The settings dialog fills its report-naming-format combo box with entries of a generic type called `bf`, which pairs the display text with the stored value. `bf` tells a reader nothing about what it is, so anyone maintaining the dialog or using the shared core type has to look up the class to understand it. The type should have a descriptive name that says it holds display text and a value. Its behaviour, and the way the combo box shows translated text while storing the enum name, should stay exactly the same.

The core type's own summary calls it an entry of a bound list, holding the text shown (Display) and the value kept (Value). Its name, `bf`, gives no hint of that, and it is unclear why it was named that way. In the settings dialog, `reportNamingFormats` builds a list of `bf<string, string>` items. Each one takes a translated string from `Translation.Txt` and the `ReportNamingFormat` enum name from `ToString()`, so that `SelectedValue` can match the stored setting. I'm renaming the class and its constructor in TORLATIX.Core to `DisplayValueItem`, which matches its two properties, and updating this dialog to use the new name.

This is a pure rename. The constructor signature stays (display, value), and so do the property names `Display` and `Value`. Any `DisplayMember` or `ValueMember` strings the combo box binds to therefore keep working. The translation keys, default texts and enum values in the list are untouched. I'm not adding an alias or a leftover `bf` subclass for compatibility, because a second name would keep the confusion alive. A compile error at each old use is the clearer signal.

Other places in the project probably build `bf` items too, for example other combo boxes, and each needs the same update. I still need to search the solution for every use, including any reflection, serialization or designer-generated code that might refer to the type by name as a string. A compiler will not catch those. A test should check that after the combo box is filled, setting `SelectedValue` to a stored enum name such as `ManholesDate` selects the entry with the matching translated text, the same as before the rename.